In the appointment editing window, two change handlers for the date pickers use vague local names. One names the chosen date `value`, and the other names the appointment length `timeSpan`. Readers have to work out what each variable holds. The wanted outcome is clearer, intent-revealing names, so the handlers read at a glance. Behaviour must not change at all.

In DateTimePickerDayValueChanged, the picked day is held in a local called `value`. Its year, month and day are then combined with the existing hour, minute and second of Begin and End. The name `value` says nothing about what the variable means, and it sits next to `_dateTimePickerDay.Value`, which invites confusion. In DateTimePickerFromValueChanged, `timeSpan` holds End minus Begin, taken before Begin is overwritten. It is used later to move the "to" picker so the appointment keeps its length. That variable is really the appointment's duration, and the type name hides this.

I'm renaming the two locals to `date` and `duration`. I'm not touching the logic. The duration is still captured before Begin changes, which is the ordering that matters. Nothing outside these methods can see the locals, so no other code needs updating. Existing tests, if any, should still pass. The two behaviours worth pinning down are these: changing the day keeps the times of day, and moving the start time keeps the duration when the window is not initializing.